When a borrowed guardian is registered in the deck selection screen, every other deck entry is reset to unregistered. That also wipes out the battle lock placed on decks during refresh, so locked decks become selectable again. Registering a guardian should keep those locks.

Right now RefreshDeckRegisterState walks the deck items. It marks the registered one as RegState.registered and puts every other item back to RegState.non. The doc comment even says this clears the battle locks set in Refrsh. Those locks seem to be the overlapped state, and they get overwritten the moment a borrowed guardian is registered. That is the bug: a deck that should stay locked for battle can be picked again until the next refresh.

The smallest fix is to skip overlapped items in the reset branch. Other items still go to non, overlapped ones are left alone, and the comment gets updated to say so. I am not removing the reset entirely, because the one-borrowed-guardian rule still needs the old registration cleared. I need to check what happens when the registered item itself is overlapped. The registered branch runs first, so the new check would not stop it, and Refrsh probably prevents that case anyway. A test should register a guardian while another deck is overlapped and confirm that deck stays overlapped, while a previously registered deck goes back to non.